The help tests keep their own private pump-until-done loop with a fixed 5000 ms limit. The same loop already lives in the device tests, where it takes its limit as an argument. Two copies of one waiting helper can drift apart. The help tests should wait on the shared helper instead, with the same 5000 ms limit, so that message pumping in the test suite stays in one place.

In this file the help tests define a private PumpUntil(Func<bool>). It starts a Stopwatch and calls Pump(50) until the condition holds or 5000 ms pass. WeldaBexDeviceTests already has PumpUntil(Func<bool>, int milliseconds) with the same loop shape, but it is private there and returns a bool. The cleanest fix is to make that method internal and delete the local copy. The other choice would be to move the helper into some new shared utility class, but that is more churn than this needs, and the device tests' version already takes the timeout as an argument. The call sites in HelpTopicsOpensTheHelpFileBesideTheProgram and the toolbar-help test then call WeldaBexDeviceTests.PumpUntil with an explicit 5000, so the wait bound stays the same.

I still need to check that the device tests' version pumps messages the same way this file's Pump(50) does. The rest of the behaviour matches. Both callers ignore the returned bool, which is fine, because the file reads that follow fail on their own if the wait times out. The other callers of Pump in this file stay as they are. Nothing new needs testing. The two help tests should still pass unchanged, which confirms the shared helper waits long enough for the help file to open.